Several small reliability problems in the library manager need fixing together. Two sessions that connect at about the same time can race: the open-state check and the library initialization run without coordination, and per-file session lists are changed unguarded. Key lookups and updates in the simulation namespace throw a null reference when no simulation library is loaded. Reading the standard library manifest leaves its stream open. Validation model bookkeeping throws away every stored entry when one name is found, not just that one. Each of these should behave correctly without changing normal results.

Today InitializeAsync checks `state == State.Open` and either calls AddToSessions or starts InitLibraries, with nothing coordinating the two. Two sessions arriving together can both see a non-open state and both start initialization, or one can add itself to sessions while another is mid-load. AddToSessions even says in its comment that the Sessions collections are changed without a lock; the ToList snapshot only protects the enumeration of LibFiles, not the per-file Sessions sets. There is already a LibFilesSync object in the class, so I will take that lock around both the state check and the call that starts InitLibraries, and update the comment in AddToSessions to say the caller holds LibFilesSync. I keep the lock only around starting the task, not awaiting it, so I am not holding a monitor across async work. I still need to look at whether InitLibraries itself takes LibFilesSync or anything ordered against it; Monitor is reentrant on the same thread, so a synchronous nested take is fine, but a continuation on another thread blocking on it during syncInit would be worth checking.

In the two fallback branches, the lookup and UpdateLibrary paths reached when no library file matches the key, the code dereferences SimulationLibrary.KeyNamespace with no null check, and a comment even states it must be set whenever a simulation-namespace key can arrive. That assumption does not hold when no simulation is loaded, so a simulation-namespace key ends in a NullReferenceException. Adding `SimulationLibrary != null` to the condition makes such a key fall through to whatever the else path already does for non-matching keys, which is the right outcome rather than a crash. I rewrite the first comment to describe the guarded behaviour.

GetStdLibListFromManifest builds a StreamReader over the manifest resource stream and never disposes it. It is cached in InternalResStdLibsCache, so it only leaks once per cache fill, but there is no reason to leave it open. I turn the expression body into a block with a using around the reader and return the same LINQ chain, so parsing, the missing-resource exception and the case-insensitive dictionary are unchanged.

In the validation-model rename handling, when newName is found in modelsForValidationInLibraries the code calls Clear, which wipes every stored entry, including unrelated ones and the one just stored under oldName, as its comment admits. Only the entry for newName has been consumed, since its other models are being merged into the caller's collection. Remove(newName) is the correct scope; the loop over strConnModel still skips the item named newName.

Edge cases: a second InitializeAsync arriving while the first is still starting InitLibraries now waits for the lock rather than running alongside, and then either sees Open or starts its own init depending on when state flips; I should confirm where state is set to Open relative to the lock. A null SimulationLibrary with a non-simulation key behaves exactly as before because the first condition already short-circuits.

Tests should pin down that concurrent InitializeAsync calls for distinct session ids leave every loaded file's Sessions containing each id once; that a simulation-namespace key with no simulation library loaded no longer throws in either fallback; that ResStdLibs still returns the same entries; and that after a rename hit on newName, other entries in modelsForValidationInLibraries, including the oldName one, survive.